In the question-picking code of Cap8 Game5, the Randomizer local is named `r`, which says nothing about its role beside the question index and bubble children. It should get a descriptive name, matching the naming cleanup across the other Cap8 games, so the code reads clearly.

The method builds a Randomizer over currentShape.questionDefintions. It adds a block through randomRule.addBlock for every definition whose accepted flag is false. Then it draws indices with getRandom inside a do-while, mapping each index to bubble.children[index].name. The one-letter `r` makes that loop harder to follow next to `index` and `questionName`. The same pass in Game5's answer check and the other Cap8 games replaces names like temp, tempS, good and time2 with role-based names. Renaming the local to questionRandom fits that pass and states what the object draws from.

This is purely a local rename. The constructor argument, the blocking loop, the draw loop and its termination all stay as they are. That includes the existing comment warning that the loop never ends once every accepted question is used, which I leave alone here. I only have to update the three references within this method. A test would just confirm the behaviour is unchanged: blocked indices are never drawn, and the chosen name still comes from the matching bubble child.